The annual payment summaries and the period comparisons of suppliers and customers have no tests that run their stored SQL against imported CFDI. A regression in how they group payment complements by month, convert amounts to pesos, or pick the issuer or receiver of an invoice would go unnoticed. I want tests that import known payment complements and invoices and check the exact rows these reports return. I also want the report-running helper to be usable from other test classes, so that the IVA refund report can be covered the same way.

The test class already has a private static helper, Report(int id, Hashtable answers). It runs a report of CLS_Reports_BAL the way the report viewer does. It first asserts that the answers supplied match exactly the filter names from GetQuestions, then runs the stored SQL. Nearby tests use it for the monthly summaries, such as the cancelled-CFDI summary. The annual payment summaries and the supplier and customer period comparisons have no coverage. Another test class now needs to run the IVA refund report through the same path, so the helper has to become internal. That is the only change to existing code. Duplicating the question-checking logic in a second class would let the two copies drift apart.

For the annual summaries I import the payment fixtures with BatchTests.ImportPagos and also iva/pago40.xml. Then I run both GetOrCreateResumenAnualPagos and GetOrCreateResumenAnualPagos2. The answers are @ANIO 2024, @ORIGEN "Proveedores", the current user's initials and @FECHAPAGO 1. Because the helper asserts the question set, any filter these reports take that I leave out fails loudly instead of being silently ignored. Each row is flattened to Mes:Comprobantes:Pagos:amount. The first report reads its amount from the "Monto" column and the second from "MontoMXN", so a small lambda takes the column name.

The expectation is three months: January with two payments totalling 2900, March with 1150 and April with 580. The April row comes from pago40.xml, and the test pins that it is grouped by the month of the payment date. The two reports should agree on every month. These payments give no exchange rate, so the peso column has to equal the plain amount and not collapse to zero or null. That is the edge case I most want fixed in place. Converting amounts with Convert.ToDouble keeps the string comparison independent of decimal scale.

For the comparisons I set up a fresh batch database and run the batch import of cfdi40.xml, pagos/nota40.xml and iva/factura40.xml through BatchTests.Run. I assert it is OK before querying. Period one is a single month starting at a given date, and period two is the month two months later. For getOrCreateReportComparativoSupplier starting February 2024, I expect the issuer IIA040805DZ4. Its name must be the one in the supplier catalogue, "INDISTRIA ILUMINADORA DE ALMACENES", and the row reads 116, 1160 and a difference of 1044. For getOrCreateReportComparativoClient starting January 2023, I expect the receiver XOJI740919U48, INGRID XODAR JIMENEZ, with 0 in the first period, 2900 in the second and a difference of 2900. The zero pins that a party with no CFDI in one period still appears, with zero rather than null.

These tests check the issuer against the receiver, the source of the displayed name, and that Diferencia equals the second total minus the first. A query that swapped emisor and receptor, or took the name straight from the XML, would fail them.

In the other test class, the IVA refund test calls the now-internal LibraryTests.Report with @FHAINI and @FHAFIN. It asserts a single row with the paid share's IVA and the ERP document. Nothing else in this file needs to change.